Two Facebook flows in the game can hang. Accepting a friend's challenge should finish and report success to its callback. Asking for a data refresh while another action, such as the share dialog, is still running should not leave that action unfinished or the manager stuck busy. Players otherwise lose the callback or face a permanently busy Facebook feature.

The Facebook tests already log in and wait until rcFacebookManager is no longer IsBusy before they act. Nothing yet checks that AcceptChallenge, called with a friend id and a request id, ever calls its completion delegate with true. Nothing checks how RefreshData behaves when it arrives mid-action either. My guess is that a refresh requested while busy is queued or dropped in a way that leaves the busy state or the pending action callback unresolved. I still need to trace in the manager how the busy flag and the action queue interact before I settle on the fix.

The tests should pin the observable contract, not the internals. The first accepts c_FriendId's challenge and runs until the callback fires, asserting success. The second opens the share dialog and runs one frame, asserting the manager is busy. It then calls RefreshData and requires both that the share callback fires and that IsBusy eventually clears. That covers the edge case of a refresh arriving exactly while an action is in flight.